Leaving a round leaves some real-time subscriptions running. In one leave path the player-removed subscriber is never released, and in the round-deletion path none of the listeners are. Once the user is back on the tabbed page, handlers can still fire for a room they have left. Every subscription should end on leaving.

The leave logic has two branches. The first disposes listeners such as _playersStatusListener and _chatsListener, sets _isUserLeftVoluntarily, deletes the player and navigates away. It deliberately skips _playersRemovedSubscriber, so that subscriber is never released. The other branch calls DeleteRoundById on CurrentRound.Id and navigates without disposing anything. In that branch _newPlayersListener, _playersAttemptsListener, _playersStatusListener, _chatsListener and _playersRemovedSubscriber all stay live, and probably keep calling back into a view model that is no longer shown.

In the first branch I'll dispose _playersRemovedSubscriber right after DeletePlayerInRoomAsync. The flag is still set before the delete, so the handler treats that removal as voluntary. In the second branch I'll dispose all five listeners after DeleteRoundById. I put the disposal after the awaited delete in both cases, probably so that a failed delete leaves the room's listeners working; how failures are caught still needs a look. The comment about the flag has to say that the subscriber is disposed after the delete rather than never. A test should check that after either leave path no listener callback runs, and that a voluntary leave is not handled as an involuntary removal.